A DogScout object ignores the scale stored in its saved state unless its detect_range is below 30. Any object with a larger or default range spawns at the prefab's scale. Every DogScout should take its scale from its ObjectState, whatever its detection range.

Today DogScout reads its ObjectState when object_id is non-negative. It only assigns transform.localScale = state.scale inside the branch for detect_range < 30, the same branch that instantiates the DogRange marker. That looks like a misplacement: the scale belongs to the scout itself, not to the range marker. So scouts with a wide range, such as the ones in the test that all have detect_range 99, never pick up their stored scale. The fix is to apply state.scale right after fetching the state, outside the range check. The marker's own localScale, 0.4 per unit of range, stays inside the branch.

In the existing GameTests scenario all 20 objects have detect_range 99, so it exercises exactly the broken path. I'll set objects[0].scale to (2,2,2) before the ship moves into range. After Level.Step, I'll assert that the spawned DogScout(Clone) under Prefabs has that localScale.